Turning a forest off and on again, or disabling and re-enabling a terrain edge generator, piles up duplicate components. Every tree gets another billboard and another LODGroup, and the edge gets another MeshFilter and a new mesh. Toggling these objects should leave exactly what the first activation built. Scenes that hide and show objects should not slowly accumulate clutter and leaked meshes.

BillboardGroupAssign does its setup in OnEnable. For each child renderer it instantiates a billboard and calls AddComponent<LODGroup>, and the existing comment already admits this repeats on every enable. TerrainEdgeGen also does its setup in OnEnable: it creates a new Mesh and adds a MeshFilter. So any enable after the first adds another copy of everything. I'll move both setups into Awake, which runs once per object's lifetime. The other option is to guard OnEnable with an "already built" check. That keeps the lifecycle confusing and still runs on every toggle. Awake still runs before Start, so TerrainEdgeGen's Start still finds its mesh already made. The stale comment goes away. Because a Billboard owns its mesh, it should destroy that mesh in OnDestroy so nothing leaks when it is removed.

The tests should pin down the exact counts. After deactivating and reactivating the forest, there should be a single Billboard under it and a single LODGroup on the tree. After setting gen.enabled false and then true, the edge should still have one MeshFilter, and its sharedMesh should be the same mesh instance as before the toggle.